Reading saved settings and progress back creates objects of whatever type the saved bytes name, including types the game never writes. Loading should only produce the kinds of values the game itself saves. Data naming any other type should be refused with an error, so a changed or foreign save file cannot make arbitrary objects.

Today the byte-array deserialize path in GraphoSerializer builds a BinaryFormatter with no binder and returns formatter.Deserialize(ms). Each type in the stream is resolved and built as named. I could keep a fixed list of the exact types that are saved, but that list would drift as the game's types change. A rule is easier to keep right. I'll set a SerializationBinder that resolves the name with Type.GetType and allows enums, primitives, strings, and anything from the serializer's own assembly. It recurses into array element types and into the generic arguments of System.Collections.Generic types. If a name doesn't resolve, or resolves to something outside those rules, the binder throws SerializationException.

The generic-namespace check should also let through helper types that collections probably write, such as comparers, as long as their arguments pass. A non-generic framework type like StringBuilder is refused. The test should pin down both sides. An enum such as ReadingLevelSetting.Words must still round-trip, and a serialized StringBuilder read back as object must throw SerializationException. Existing player save and load tests should keep passing.